The equipment tests for setting and removing gems only ever use the first hole. The second hole's index never reaches the server request or reply, and nobody checks that it ends up in the right place in aStones. Nothing checks either that every control in the gem-setting and gem-removing windows can actually be clicked on an 800×480 screen. The setting test also runs before the window's opening hint has cleared.

Both tests should use the second hole, wait for the hint to pass, and confirm that no control is unreachable. An off-by-one in hole numbering, or a covered control, should then fail a test.

The setting test opens 镶嵌 and waits three frames. It then drags the bag's second stone-looking button onto the first entry drawn with the texture UI3/EquipInsertStonesGUI_15. The 1105 request is checked for equipment 8011, 1, hole byte 1 and 2. The reply echoes those values, and afterwards aStones[0] holds 721 while aStones[1] is -1. Every hole index in it is 1 and every stone lands in slot 0. So a client that ignored the chosen hole, or mapped it one-based to zero-based wrongly, could still pass. The removal test has the same problem. It builds the sword with stones {721, -1}, clicks the second empty-text button left of x=425, and expects 1106 to carry hole 1.

I'll move both tests to the second hole. For setting, I'll take ElementAt(1) of the EquipInsertStonesGUI_15 entries rather than First. The request should then carry hole byte 2, the reply echoes 2, and I'll assert aStones[0] stays -1 while aStones[1] becomes 721. That is the one-based-on-the-wire, zero-based-in-the-array mapping, and a first-hole test cannot tell it apart from a mistake. For removal, I'll push stones {-1, 721}. The selector stays ElementAt(1) among the buttons left of 425. I'm reading it as the equipment's own button first, then the stone's button in the second hole. Once the equipment has only one stone, that is probably the only stone button drawn, but the ordering still needs a look when I run it. The description wait then watches aStones[1].strName, the 1106 short and the reply use 2, and the final check is on aStones[1].

There is an alternative for finding the hole: keep the old lookup and pick it by position or texture index. I'd rather keep the record-based lookups the tests already use and change only which element they take. In the removal case the empty first hole would make a positional choice ambiguous. Using ElementAt(1) on texture entries assumes the holes are drawn in order. I'll make the comments say what each element is.

The setting window shows a hint, 亲，请将宝石拖入左侧孔内进行镶嵌！. If I check reachability or drag while the hint is up, it might cover the holes. So I'll wait up to 300 frames for the hint to go before doing anything else. After that wait, and in the removal test right after the three frames, I'll assert that GameFixture.Unreachable over Rect(0,0,800,480) is empty. That matches the sweep other tests in this round are adding: role selection, mentorship and item layout. The point is that every hole and button a player needs can be hit.

No production code has to change for this, as long as the client already handles the hole index correctly. If the new assertions fail, that is the finding. The reply layouts stay as they are apart from the hole fields. For setting that is the trailing ints with 45 as the fifth, the two floats and four zero ints. For removal it is the 90 gold cost and 30 as the fifth int. The gold restore at the end of the removal test also stays.

The tests should pin down four things. The dragged-to hole is sent as 2 in 1105. The removal request 1106 names hole 2. The stone appears in and leaves aStones[1], while aStones[0] is untouched. And no control in either window is unreachable once the hint has gone.